The scene built in code covers only the home, welcome, profile and settings screens. An exhibition match cannot be played. The exhibition set-up, loading, player-versus-AI, match HUD and win/lost result slots in the screen manager are empty. The pop-up manager holds no screens, and the score, message and instruction pieces a rally needs are unset. I want the exhibition screens and their pop-ups wired into the scene. A player should be able to pick a stadium, difficulty and match length, play a rally with correct scoring, and reach a win or lost screen. Along the way they should get the score flashes, hints and locked-stadium pop-up.

Today the main scene fills the screen manager's _GUIItmManagerArr with the home screen at index 0, the welcome screen at 2 and the profile at 7. Nearly everything else is null. The pop-up ScreenManager in group "subscreen2" gets an empty array. The score manager's prefabs for point, deuce, advantage and break point pop-ups are never assigned. Neither are the message arrays or the instruction face textures. Anything that tries to enter an exhibition either finds nothing at those indices or dereferences a null prefab, so the match path simply isn't there.

The fix is to fill those slots with real screens. I'll put the builders in a separate static class, MatchScreens, alongside MenuScreens, so this method stays a wiring list. The slot positions matter because the game addresses screens by index. The exhibition set-up goes at 1, loading at 3, player-versus-AI at 4 and the game area at 5. Index 6 stays null, profile stays at 7, the eight nulls after it stay, and the win and lost result screens follow them. The array keeps its existing entries in place and only grows at the end. I need to confirm those indices against wherever the game switches screens before trusting them.

The pop-up manager now carries the set-winner pop-up and the locked-stadium pop-up. The exhibition set-up screen receives popUpManager as its SubScreenPrefab, so tapping an unbought stadium can raise the locked pop-up. The game area takes a stamina camera built once beforehand and is generic over its GUIItemsManager type. That leaves room for a tournament HUD later without a second builder. The score manager's pop-up prefabs get flashes for "Point" and "Deuce", an advantage prefab, and two break-point variants, one for the ads layout and one for the ads-removed layout. The HUD likewise has both score-panel layouts, so that whichever one CheckInternet shows is populated.

Shot sounds go from three clips to four, and ShotSoundVolume must grow with it. The clip and volume arrays are probably indexed together, so a fourth clip with a three-entry volume array would probably throw. The message arrays each get five entries: challenger alert, point won/lost, tournament win/lost, net collision and hitting outside. The instruction manager gets happy, angry and sad textures. Whatever picks a random message probably indexes by array length, but I should check that none of them assume a fixed count.

There are a few edge cases. The HUD labels start inactive, so lookups by name have to happen after the layout is chosen. The locked pop-up has to close without changing the selected stadium. Leaving the match for home must clean up the ball, its shadow and the AI clone, and do so without logging errors.

Tests should drive a real exhibition. A serve should land in the box and the AI should return it, with no point scored. A player who only serves should lose, reach ExhibitionLostScreen, and return home with nothing left on court. A player who returns every ball should win, and the win should be saved to PlayerPrefs and shown on the profile. Tapping an unbought stadium should show LockedScreen and keep the selection. A bought stadium should be the one played in. Rule tests should check that out shots and net balls score for the other side, and that double faults, deuce, advantage and break points count correctly.